UpdateTestBackColor marshals its grid updates to the UI thread with a locally built delegate and captured copies of the column index and row list. That hand-rolled pattern is harder to read than it needs to be. When called off the UI thread, the method should simply re-run itself there, and the cell marking should stay direct and readable.

Today the end of UpdateTestBackColor copies testColIndex and the row list for the current mode (rowType keyed by AssistantAdult or AssistantNenotal, depending on isAdult) into locals. It wraps the cell styling in an Action, then either BeginInvokes that Action or calls it directly. The styling itself is simple. For each row, the cell at testColIndex + 1 turns white, and the cell at testColIndex + 2 turns SystemColors.Control and is emptied. The grid is then invalidated. The extra plumbing hides that simple logic.

I'll use the usual WinForms self-marshalling form instead. If dataGridView.InvokeRequired, I BeginInvoke UpdateTestBackColor itself and return. Otherwise I loop over the rows and style the cells inline. I put the check after the earlier part of the method, so only the grid work is behind it.

There are two behaviour differences to check. First, testColIndex and isAdult are now read when the posted call runs, not when it is queued. If either can change in between, the columns marked could differ. Second, the re-invoked call runs the earlier part of the method again on the UI thread. I still need to confirm that repeating that work is harmless, or move the check to the top.

A test should call the method from a worker thread and check the column colours and the cleared values.